The About page of the Avalonia device app still depends on the old WPF plumbing. It reaches for a model and its editor window to open links, and it reports failures through a WPF message dialog with HTML line breaks. It also has no path that fills in the program name, version, copyright, supported products and series, the EULA text or the third-party licences. The page needs to populate itself from the app's own services when it loads. When a link fails to open, the user should get the app's normal error notification, so the About page works in the new app.

Today AboutViewModel derives from BaseActionViewModel and imports RenneZa.WPF.Utilities, RenneZa.WPF.Dialogs, RenneZa.Core.UI.Utilties and RenneZa.Device.SystemSettings. The release-notes and EULA handlers both call Model!.EditorWindow!.OpenLink. If the model or the window is missing, the null-forgiving dereference throws, and the catch turns that into DialogUtils.ShowMessage with a string containing <br/>. None of that exists in the Avalonia app. The page therefore has no working way to open a link or show an error, and nothing fills its data.

I want the view model to stand on ViewModelBase and take what it needs through a primary constructor: IAppDetailService for the name, version and copyright years, IProductService for the product families, and IEulaAssetService for the EULA and licence text. In LoadAsync I set AppName and AppVersion, and build CopyRightDescription from CopyRightStartYear, CopyRightEndYear and the name. I flatten the supported families into one product list ordered by name. A family's Products can be null, so I fall back to an empty sequence rather than throwing. For the series list I take one product per FirmwareName, ordered by it, because a series is a firmware family and its first product can represent it. EulaText and LicensesText get their own notifying properties. The asset service hands back the EULA with the running version already filled in, so the view model does no templating itself.

For links I considered keeping an injected window reference, as the old Model.EditorWindow did. The launcher on the current top level is simpler and needs no window plumbing in the model, so a small static OpenLink goes through TopLevelHelper.GetTopLevel().Launcher.LaunchUriAsync. LaunchUriAsync reports "could not open" by returning false rather than throwing. I turn false into an exception so the existing catch blocks still produce the fallback message. Those catch blocks now call NotifyError with a short title ("Release notes", "EULA"). The messages use \n instead of <br/>, since a notification is not HTML. The wording otherwise stays as it was, including the advice to right-click the link below.

Edge cases: if the top level cannot be found, that throws too and lands in the same fallback, which is the behaviour I want. Empty families simply give empty lists. Products without a FirmwareName would all fall into one shared series group, which is acceptable here. LoadAsync must still end by calling base.LoadAsync so the base's loaded state is set.

Beyond this file, the three services need registering in the container. MainWindowViewModel probably has to expose an AboutViewModel built through DI. The About view's bindings and the commands that call the link handlers need a look to make sure they match the property names. The old imports and the Velopack.Sources using go away. The Velopack using remains, presumably for the update-related parts of the page.

A test should resolve MainWindowViewModel, take its AboutViewModel and await LoadAsync. It should run VelopackApp.Build().Run() first, as Program.Main does, so the version has its locator. It should then assert two things: that SupportedProducts contains a product from the assets, such as "E16IP Entry Phone", and that EulaText contains "version" followed by IAppDetailService.GetAppVersion(). The second check proves the EULA really carries the running version.